The Report command has its own one-off text dialog. Meanwhile the new "Update register" command, which asks for a Modbus address, needs the same kind of free-text prompt. Asking for text should work and look the same everywhere. The report test must keep driving the report entry and Ok path through whatever dialog Report ends up showing.

The "Commands" handler opens a ReportTextForm for "Report", and this test waits for that form. It fills textBox_report, clicks button_Send, and expects a PopupMessage. I also need a text prompt for "Update register", which asks for a Modbus address from 1 to 247. Rather than make a second near-copy, I'm replacing both with one TextPromptForm in MenuHandler. It takes a title, a prompt and a multiline flag, and Ok closes it with DialogResult.OK. Report passes multiline true, and the address prompt passes false.

The test now has to wait for MenuHandler.TextPromptForm, write into textBox_answer and click button_Ok. The form creates its button through Menus.CreateMenu, and the form itself never sets a name on it. So I still need to check that CreateMenu names the button "button_Ok", or the lookup fails. The test should still check that the popup text appears after sending the report. ReportTextForm's other uses need a look before I delete it.